Callers of the content-room requests for presenters and PDFs get raw JSON strings or bare arrays back. Each caller has to parse the JSON itself and keep track of which screen each result belongs to. The callbacks should deliver parsed, typed data. Parsing then happens in one place, and every caller reads results in the same shape.

Today the callback delegates for the content-room web requests disagree on shape. AccessRoomPrenseterDatasRequestCb takes a PrenseterAndWebViewOwnerData array. GetContentRoomPdfCb takes a raw pdfJson string. GetContentRoomPdfWithScreenIndexCb takes the JSON plus a single screenIndex int. Every subscriber therefore deserializes on its own, and the per-screen PDF callback can only describe one screen per call. The new request helper parses each answer into the callback's shape, so the delegates should carry typed data. That means PrenseterAndWebViewOwnerDatas for the presenters, PdfFileData for a single PDF, and PdfFileDataForAllScreens for the all-screens variant, which drops the separate index argument.

These are delegate signature changes, so every method bound to them has to be updated. That includes handlers that currently parse a string and handlers that expect an array or an index. I still need to look for each handler. The wrapper types must deserialize cleanly from the service's data, and an empty or missing answer should still give a usable object or a clear error. A test should post a sample presenters answer and a sample PDF answer through the helper and check that the callback receives populated typed objects with the expected per-screen entries.